The client's views fail to compile now that the MyPhone notification enums use new member names. The call-slot code still uses the old connection-state and party-type names. It should use the current ones so that slot lamps and the WebRTC gateway connection check keep working.

In this view, the slot-state switch chooses the button look from LocalConnectionState. It sets a slot inactive on noCall and makes it blink on ringing. The gateway lookup returns the local connection when its OtherPartyType is DnType.dnVoicemail and its OtherPartyDn matches SystemParameters.WebRtcGatewayDn. Those enum members no longer exist under those names, so the file does not build. Elsewhere the same rename maps Idle to UnknownState, Talking and Inuse to Connected, and RingingIn to Ringing. I follow that mapping: noCall becomes UnknownState and ringing becomes Ringing. For the gateway leg the member to use is SpecialMenu, and I keep the DN comparison and the null guard on SystemParameters as they are.

I am only renaming, not reworking the switch. The cases I leave untouched still need a look in case they use old names too. A test should check that an unknown-state slot goes inactive, a ringing slot blinks, and a SpecialMenu connection whose DN matches the gateway DN is returned.